The SED export of web site orders fails when the delivery country's ISO code is empty, which is the column's default. It also fails when the code has no "-" in it. Reading the country code on each order blows up instead of going on, so one such country stops the export of valid orders. The export should treat such a code as no country and still write the order header (OPE) and its lines (OPL) as usual. The existing test for an order without a loyalty card should also cover this case.

At the moment the export loop reads column 23 into tmpt and takes tmpt.Split('-')[1] to get strIso. When the value holds no "-", and an empty string is the obvious case, the split gives a single element, so index 1 throws. The comment there already says so. The header line then writes a fixed "FR" rather than strIso, so the value is not really used. Even so, the read happens for every order, and a pays row left with the default empty codeiso breaks the whole run.

The smallest fix that keeps the "same split as in the transfer export" shape is to append a "-" before splitting, as in (tmpt + "-").Split('-')[1]. An empty or dash-less value then yields "", while "fr-FR" still yields "FR". I prefer this to a length check or a try/catch because it stays one expression and keeps the line parallel to the transfer export. That export probably has the same weakness and needs a look, but I am leaving it alone here. I update the comment to say a missing country now gives "".

For the test, I turn UneCommandeClientSansCarteEstExportee from a Fact into a Theory with the codeiso passed in. It runs with "fr-FR" and with "", and the pays insert is built from that parameter. The rest of the setup and the expected OPE/OPL output stay as they are. Since the header writes "FR" regardless, both cases should produce the same file, which pins down that an empty code no longer aborts the export.